StopWaitingForConnection cannot do its one job when called from another thread. A pending WaitForConnection, or an InitializeTCP with waitForConnection set, holds the shared lock for the whole native wait. The stop request queues behind that lock and only runs after the wait has already ended. Callers need a way to cancel a blocking connection wait from a second thread while it is still in progress. The comments describing the locking should state the real rule.

Right now every public wrapper in this class, StopWaitingForConnection included, takes _lock and forwards to its underscore-prefixed counterpart. WaitForConnection, and InitializeTCP with waitForConnection true, keep holding that lock for as long as the native wait lasts. So a second thread that calls StopWaitingForConnection blocks on the same lock until the wait has returned. At that point there is nothing left to stop. The serialisation defeats the purpose of the stop call.

The fix is to let StopWaitingForConnection call _StopWaitingForConnection directly, without the lock, and leave every other member as it is. One alternative the code suggests is to release the lock around the native wait inside WaitForConnection. That would let any call, not just the stop, run alongside the wait, which breaks the one-call-at-a-time guarantee the lock exists for. A separate lock just for stop would add nothing, since the point is that stop runs alongside the wait. This leaves one call that can run next to another native call. That only works if the native stop is meant to be called while a wait is in progress, and I think it probably is, given its purpose. I should still confirm this, and also check what it does when called with no wait pending.

The comments have to move with the code. This means the Initialize, InitializeTCP and WaitForConnection comments here, the matching wrapper in the sibling file, and the _lock summary, which should name StopWaitingForConnection as the single exception. A test should start WaitForConnection on one thread, call StopWaitingForConnection from another, and assert that the wait returns promptly rather than hanging until a client connects.